The bus vehicle code has a private helper for putting passengers into the vehicle, and its name has a typo. It reads as "wrapping" peds rather than warping them. The name should say what the helper actually does, so that readers and future maintainers are not misled.

The private helper WrapPeds takes a list of peds and loops over them. From how it is called, it teleports them into the vehicle. It runs for individual peds when a seat check fails or the player presses the ActivateBusStop control, and it runs for the whole list otherwise. "Wrap" is plainly a misspelling of "warp". Nothing about behaviour is wrong. The only need is that the name states the intent.

I'll rename the method to WarpPeds and update every call site in this class. There are three, plus the declaration. Because the method is private, the rename should not reach outside the class, though I'll still search the project for any other reference to the old name. The method body, its parameters and the surrounding control flow stay as they are, so no test needs to change. Beyond a successful build, there is nothing new to pin down.